The Knowledge Builders task keeps no per-trial record. When a participant finishes, nothing tells us which question was asked, in which round and at which difficulty, what they chose, whether it was right, or how long they took. Each trial's result should be logged with that context for analysis.

The KB task class already resets `_delayedTrial` and checks correctness by comparing `selectedChoice` with `correctChoice`. It does not override the base `LogTrialOutput`, so any trial logger would only get the bare trial output. That output has no idea of the question or of the difficulty algorithm's state. I'll override `LogTrialOutput` to read `Algorithm.GetValue()` as a `KBDifficultyAlgorithmValue`. It will build a record that adds `_trialRecord` as the question, `TrialIndex` as the round and `DifficultyIndex` as the difficulty. The record goes to `TrialLogger` through a null-conditional call, so a task built without a logger still runs. The builder has to attach a general trial logger.

I capture the algorithm value at log time, so it has to reflect the trial just answered and not one already advanced. That needs a check against when the base class calls `SetResult`. If `GetValue` ever returns another type, the cast gives null and this throws.

On the controller side, the records get written out with the correct count and the reaction time. A test should pin down the round and difficulty progression that gets recorded.